Three mission scripts misbehave in play. In the tutorial, leaving and re-entering the start trigger can start the mission again. A kill room's bots can spawn at once, without waiting for the room's announcement to play first. In capture missions, if the "area secured" voice line is not assigned, the mission gets stuck after the first area and walking onto the next area never starts its capture. Each mission should start exactly once, kill-room bots should wait until the announcement has finished, and capture missions should keep working whether or not the optional line is set.

The start trigger relies on turning itself off after sending "StartMission" to the level object, on the belief that Unity skips trigger callbacks on disabled behaviours. Unity still delivers OnTriggerEnter to disabled components, so a second walk-in sends the message again. The fix is to check enabled inside the callback, and the comment needs correcting too. In TutorialMission, the loop waits while soundEvent.IsPlaying() and tests that before any frame has passed. A newly instantiated audio event probably is not playing yet at that point, so the loop ends at once and the spawn follows right away. A do/while that yields at least one frame before checking fixes this.

CaptureMission has two problems. PlayerTriggeredCapturePoint ignores the entered flag, so leaving a trigger counts the same as entering one. Also, the "start next area, or reset to Idle" block sits inside the preceding block, which is probably the one that plays saraAreaSecured. With that line unset, missionState never returns to Idle and later triggers are ignored. I will move that block out so it always runs after an area is captured, and check entered. This is better than requiring the voice line to be assigned, because the line is presentation and should not control mission flow.

For tests, I will put a small component on the level that counts StartMission messages, walk in, walk out and back in, and assert the count is one. In the kill-room loop, I will wait a little after entering and assert there are no live bots yet, before the existing RunUntil. For capture, I will null saraAreaSecured on every CaptureMission, capture area 1 and check that the progress HUD turns off, then walk into area 2 and check that its capture starts.